CFD order price updates don't tell the client the pip size the pricing engine rounds prices to. Clients have to hard-code it. Since MITS 2.205 this is 0.01 by default, but the configuration can set exceptions per instrument. Order price updates for CFDs should carry this rounding pip size from the server so callers can round their own prices the same way.

The CFD order price update event args pass most of their constructor arguments to the base class. A few CFD-specific values are kept only in this class: upfrontCost, costIfFilled and estimatedCfdPrice. The rounding pip size is also CFD-specific, so I'll keep it here as one more read-only double next to EstimatedCfdPrice and leave the shared base alone. Its doc comment should say 0.01 is the expected value since MITS 2.205, with exceptions coming from configuration. The constructor comment already warns that the signature starts with several doubles in a row, so a swapped argument compiles without error. Adding another double makes that risk higher. I'll mention the new value in that comment and check every call site by name.

Whatever builds these args from the incoming trade message must supply the new value. The test fixture puts it in the reply's SpotDate field as an OLE date. So the parsing code in CfdTrade probably has to read it back as a number, and it still needs a look. The test should send an OrderPriceUpdate reply for a CFD with SpotDate set to DateTime.FromOADate(0.01). It should then assert, with a tolerance, that the single update raised reports a rounding pip size of 0.01.